The exception-formatting code in the DotNetExtensions Exceptions namespace is hard to read because of cryptic local variable names. In the text dump of a WebException, `wr` holds the response and `response` holds its dumped text. The header and content catch blocks use `hex` and `cex`, and the stack trace array is `sf`. Similar short names appear in sibling helpers. I want these locals renamed so each name says what it holds, with no change at all to behaviour or output. That makes the header and content error handling easier to follow and safer to maintain.

The method that builds the exception text appends the type name and then a dump from `Reflections.DumpObject`, stored in a local called `exd`. For a `WebException` it takes `webException.Response` into `wr` and dumps it with the "Headers" property excluded, storing the string in `response`. It then lists the headers one per line, guarded by `SupportsHeaders`, a null check on `Headers` and a non-empty `AllKeys`. After that it reads the body only when `ContentLength > 0` and the content type starts with "text/". Each of those two steps has its own catch, and the caught exceptions are named `hex` and `cex`. The stack trace helper stores `ef.BuildStackTrace(exception)` in `sf`.

The problem is only naming. Calling the dumped text `response` while the actual `WebResponse` is `wr` inverts what a reader expects. `hex` reads like hexadecimal rather than "header exception". I'll rename them: `wr` becomes `response`, the dumped string becomes `responseText`, `exd` becomes `exceptionText`, `hex` and `cex` become `headerException` and `contentException`, and `sf` becomes `stackFrames`.

Renaming `wr` to `response` requires renaming the old `response` string in the same step, or the two would clash. Every use of `wr` in the header loop and the content condition has to follow, including `response.Headers[key]`. The body read still goes through `webException.Response.GetResponseStream()`. I'll leave that alone, since it refers to the same object and rewriting it isn't needed for clarity. I'll also leave `ef`, `sb` and `stackElement` as they are to keep this file's change small.

The same pattern exists in sibling files, so I'll apply the same vocabulary there for consistency. In the `ExceptionDetail` text builder, `list` becomes `exceptionText`. In the XML element builder, `sf` becomes `stackFrames`, `TestName` becomes `encryptAttributeName`, and `subtop` becomes `innerExceptionElement`; there I'll also drop a redundant `.Cast<XNode>()`, since `Nodes()` already yields `XNode`. I'll also inline a trivial temp-variable pair in the XML string helper. Other files carry the same kind of cleanup: the parser's start-position locals and the time-span parsing locals. One spot in the connection-string code replaces the literal 10 with `passwordKey.Length`. That one is not purely cosmetic, so it deserves its own look and a test.

Tests should pin the formatted output as unchanged. For a `WebException` with a text response that has headers, the output should still contain the "WebException Data:" section, the `key = value` header lines, and the body. When header access throws, the line "*** Exception getting the headers:" followed by the exception should still appear, and the content step should still run. The content failure message should stay the same too. The stack trace text should keep its " +" separators. Compiling alone catches most rename slips, but an output comparison catches any swap between `response` and `responseText`.